The system-link session setup in CreateSystemLink is hard to read. A local named `pri` holds the number of private gamer slots passed to NetworkSession.Create, and a session-properties object is built but never used. Tidy this up without changing behaviour, in line with the wider cleanup of names and dead locals.

Right now CreateSystemLink sets `pri` to 0 and raises it to maxLocalGamers when option.isInvite is set. It then passes the value as the private-slots argument to NetworkSession.Create for a SystemLink session, along with maxGamers and null properties. Separately, it makes a NetworkSessionProperties instance that nothing reads, since Create gets null. So the name hides what the value means, and the unused object suggests properties are involved when they are not.

I'll rename `pri` to privateGamerSlots and drop the dead NetworkSessionProperties line. I won't wire the properties object into Create, because that would change which sessions match and so change behaviour. This is purely cosmetic: the invite branch, maxGamers and the null argument all stay the same. There's no new logic to test. A build, plus a check that invite and non-invite hosting still reserve the same slots, is enough.